Exporting a NormalStyle dataset with no relations to Word puts a correctly sized table at the end of the document for each DataTable, but every table is blank. Neither the column names nor the row values appear, so the exported report is useless. Each Word table should show the table's column names as a header row, followed by one row per data row holding the values.

Right now the export loop works out numOfRows and numOfCols for each DataTable in mds.dataset. It then asks wordApp.Selection.Tables.Add for a table with exactly numOfRows by numOfCols and throws away the returned table, so nothing is ever written into the cells. The existing comment even admits that a DataTable with no rows asks Word for a zero-row table. I want to keep the Tables.Add call, but ask for numOfRows + 1 rows so the first row can hold column names. That also fixes the zero-row case, because an empty DataTable now yields a header-only table instead of a zero-row request. I'll hold on to the returned Word.Table and fill it through Cell(row, col).Range.Text, with 1-based indices. Row 1 gets Columns[j].ColumnName, and data row i goes to Word row i + 2, using ItemArray.GetValue(j).ToString(). I should check how DBNull values render, since they probably come out as empty strings.

The method's summary comment needs rewording to match. The test that pins table dimensions has to move up by one row per table, from 2×2 to 3×2 and from 3×3 to 4×3. Ideally a test should also assert the header text and at least one cell value.